The mail-sending test fills in only the mail body, never the subject. It cannot show that a subject typed into the write-mail window reaches the recipient. The test should type a subject as well and confirm the received mail carries both the subject and the body.

Today the test types "to arms" into the Content input field of the write window and clicks BtnSend. It waits for the other client to get a "mail" push, then calls /game/mail/get_mails. Each returned mail is reduced to element 1 plus the second field of element 4, and the test expects "Head1: to arms". Element 3 of the mail tuple is never looked at, so a subject that is dropped or garbled would go unnoticed.

I will first type "muster" into Theme/InputField, then type the body and click send, all in the same Play.Do call. In the projection I add the second field of element 3 between the head and the body, and the expected string becomes "Head1: muster: to arms". I am inferring that element 3 holds the subject in the same shape as the body at element 4, and I still need to check that against the mail record. Matching one combined string pins the order of the fields and keeps each mail's subject paired with its own body.